When a COPD-6 spirometer sends a chunk that finishes one reading and starts the next, the app loses the start of the second reading. The screen should show the latest complete reading, so no measurement is silently dropped when data arrives split unevenly.

Today the Zephyr parser, once enough bytes have built up, copies the whole of `_messageBuffer` into the message and clears the buffer. That is fine when each Bluetooth chunk lines up with message edges. But if a chunk carries the tail of one reading and the head of the next, those head bytes are treated as part of the first message and then thrown away. So the second reading never completes. I want to take only the first `DeviceMessageLength` bytes and remove just that range. Whatever follows stays buffered as the start of the next message. Trimming to the length alone, while still clearing, would keep the same loss.

The test should pair a device whose stream is two back-to-back COPD-6 messages for "345" and "250". It should be split at points that straddle the boundary, with pauses between the pieces. After the connection ends, it should check that the second value, 2.5, is shown.